In the directory browser tree, expanding a folder that cannot be listed (access denied, drive not ready) leaves it empty with no way to retry, and the mouse stays on the wait cursor. Such a folder should stay expandable so it can be read again later, and the cursor should return to normal.

When a node is expanded and its first child is still the `_isDummy` placeholder, the handler sets `Mouse.OverrideCursor` to Wait and clears `Children` before anything is read. `Directory.EnumerateDirectories` and `OrderBy` are both lazy, so any listing failure probably surfaces only once the `foreach` starts pulling items. By then the dummy is already gone. The per-directory `try` inside the loop does not cover that, so the error reaches the outer `catch`, which is empty. The node ends up with no children, and because the dummy check no longer matches, later expansions never retry. The wait cursor is also never cleared on that path.

I'll force the listing with `ToList()` before `Children.Clear()`. A failure then leaves the dummy in place and the next expansion tries again. I'll also reset `Mouse.OverrideCursor` to null in the `catch`. A test should expand an unreadable folder and check three things: the dummy remains, the cursor is cleared, and a readable folder still lists its subfolders sorted by name.